In the reagent outlet medicine-category lookup test, the first assertion builds its expected HTML by running a String.Replace on a literal. That makes the expected markup hard to read at a glance. It should state the highlighted-link markup directly, so a failure is obvious to diagnose.

Right now the first assertion after the ReagentWROutletMedCategory call in mode AL takes the literal `">GRX</a>` and replaces GRX with the red span holding grx. The result is `"><span style='color:red'>grx</span></a>`, but nobody sees that without working it out in their head. Doing the substitution at runtime adds no coverage. It only hides the expected value and makes the assertion look like it may be checking something subtler than it is. I will write the literal out in full.

The behaviour checked stays the same. The search word grx is wrapped in a red span inside the link text, and this matches the lowercase sword rather than the stored GRX. The test still has to pin down that IT6 does not appear in AL mode. It also still checks that DS mode highlights inside "Giemsa grx". No production code needs to change for this.